Several comments in the list-reload, response-export and total-rebuild code describe behaviour the code does not have. One says a SortedList error stops the reload, although a check runs first. One says loading keeps the old columns. One makes a claim about early returns leaving a session open. I want comments that say what the code actually does, so nobody relies on wrong assumptions.

This is a comment-only correction, and runtime behaviour stays the same. In the list reload, the old comment reads as if the SortedList exception is what stops the reload. In fact the `LIJSTEN_TOKENCOL` versus `LIJSTEN_EMAILCOL` comparison runs first, shows an alert and stops before anything is added. I am rewording it so the check is what stops the reload, and the exception is only what it prevents. In the total rebuild, the comment claims loading then clearing keeps the file binding and columns. My reading is different: `SD.LOAD(FN, true, "")` with ForceEmpty binds the file without reading it, and `CLEAR` leaves neither rows nor columns. So the comment should say exactly that.

The `GETRESPONSES_JSON` summary also claims that an early return after the key is issued leaves the session open. That reads as a property of the method, which it probably should not be, and it does not match my reading of the body. I am trimming the summary to the intended flow. Whether every exit path really releases the key is still worth confirming separately.

Alongside this, the merge code's comment on `SELECTKEYEDROW(KEYVALUE, true)` stops saying "assumed". It now states that an absent key gets a new row holding it in the TOKEN column.

Nothing functional changes, so no test is strictly required. A useful one would pin two facts: `CLEAR` after a ForceEmpty load leaves no columns, and equal token/email column settings alert and return.